In the settings loader, the value returned from deserializing the settings file sits in a local called `obj`. That name says nothing about what it holds and makes the loop that copies entries into the collection harder to read. It should have a descriptive name, and loading must behave exactly as before.

The loader opens SettingsFilePath read-only and sets PreMergeToMergedDeserializationBinder on a BinaryFormatter. It deserializes the stream into a local named `obj`, casts that to Hashtable, and copies each DictionaryEntry into the object's own indexer. The only problem is the name: `obj` is generic, and the cast in the foreach header hides that the value is the freshly loaded settings table. Renaming it to `loaded` makes that clear.

This is a rename of a local only, so I leave out other ideas the code suggests, such as declaring the variable as Hashtable up front or changing the binder or the cast. Those would change behavior, for example when the file holds something other than a Hashtable. The variable is scoped inside the using block, so no other code refers to it and nothing else needs to change. Existing tests that load a settings file should pass unchanged. No new test is needed, beyond one that confirms keys and values still round-trip.